The tiers base class in Lordaren.Core.Entities still depends on the old GallaTor entity base type and namespace, which are being retired. It should build on the GallaTor data-model base instead. Existing subclasses that are loaded from database rows must keep working unchanged.

Today BaseTiers<TId, TEntity> in Lordaren.Core.Entities derives from Entity<TId, TEntity> in GallaTor.Domain.Entities. It implements IAdresse and IComparable, and it keeps a private Adresse. GallaTor now places IAdresse and Adresse under GallaTor.Domain.Models. The row-loading base, DataModel<TId, TEntity>, probably sits under GallaTor.Domain.DataModels, since the new tests use DataModelBuilder.FromRow from there. So I swap the old Entities using for the DataModels and Models usings and change the base class to DataModel<TId, TEntity>. The generic constraints stay as they are. The other Entities file that only needs IAdresse gets the Models using alone. One DTO file drops its Lordaren.Core.Domain using.

There is also a parallel BaseTiers under Lordaren.Core.DataModels, built from an id. I keep this entity variant and do not fold it into that one, because existing subclasses still load through PopulateFromDb from a row. Before building, I still need to check that DataModel exposes LoadFromDb and the same PopulateFromDb signature. The test should run the same assertions against both variants under invariant culture, including the case where the end date is null versus set. It should check CodePostalCommune, the tiers labels and the courrier address handling.